The `OidIndex` attributes on our SNMP model classes (the Printer MIB general, input, marker and serial models, plus the Toshiba barcode and department counter models) no longer line up with the attribute's constructor. Depending on the file, the second argument is passed under a different name: `isScalar`, `ignoreStrings` or `oidWalk`. These named arguments have to match the constructor's current parameter name, or the models stop compiling. The goal is for every model to pass that argument under the same name the attribute now uses, while index numbers, `Primary` flags and `Ignore` flags stay exactly as they are.

Each model property carries an `OidIndex` attribute. Its column number, passed positionally or as `index:`, is followed by a named boolean, always `false`, and sometimes by `Primary = true` or `Ignore = true`. The name of that boolean differs by file. The general printer model and the input table use `isScalar`, the marker table uses `ignoreStrings`, and the Toshiba department counters use `oidWalk`. A named argument in C# binds to the constructor parameter by name, so any of these that no longer matches the attribute's parameter is a compile error. Three different names for the same slot also make it unclear what the flag means.

The fix is mechanical. Every call site should use the single name `ignore` that the attribute constructor probably exposes now, and every call should still pass `false`. I'm keeping the named form rather than dropping the name and passing `false` positionally. The name documents the argument, and it keeps the calls readable next to the `Primary` and `Ignore` property initializers. I also considered adding back-compat overloads that take the old names. That would keep three vocabularies alive for one concept, so I'd rather align the callers. In the marker file I'll also drop the usings it no longer needs: InteropServices, Persistence, Services and Templating. That is only worth doing if the file truly doesn't reference those namespaces, so I'll let the compiler confirm it.

One thing to watch is that the new constructor parameter `ignore` sits right beside the settable `Ignore` property. Lines like `ignore: false, Ignore = true` read oddly, so the attribute definition still needs a look to be sure the two mean different things and that `Ignore = true` still governs skipping. The Toshiba counter file notes that columns marked Ignore have no case in `GetPropertyFromPdu` and always map to null. That behaviour has to survive, so the property must keep its current meaning. I also need to check that `isScalar`, `ignoreStrings` and `oidWalk` really meant the same thing before they all collapse into one name. Since every site passes `false`, the value itself is identical, but whatever the attribute does with it should be confirmed.

This is not confined to this file. Every model using `OidIndex` needs the same treatment, including vendor models elsewhere in the tree, and a full build is the real check that none were missed. I'll search the solution for `isScalar:`, `ignoreStrings:` and `oidWalk:` inside attribute usages so that nothing still refers to the old names.

For tests, I want a reflection-level check over the model types. It should confirm that each decorated property still reports the same index, that `Primary` is still set only on `GeneralSerialNumber` in the serial model, `Type` in the input model, `LifeCount` in the marker model, `Model` in the barcode model and `DeptName` in the department counters, and that the `Ignore` flags land on the same columns as before. A simple compile of all model assemblies pins down the naming itself.